The test harness's "/use NAME" acts on the nearest object of that name from anywhere in the world, which a real player's Use key cannot do. Tests can pass when the object stands out of reach. "/use" should behave like the Use key: the player faces the object and can use it only within his interact distance. The item tests must still pass under that rule.

Today Host.Use finds the nearest Interactable with the given name and calls Player.m_localPlayer.Interact on it. It checks no distance and does not turn the player. I am making it measure from the player's eye point to the nearest point of the target's colliders, or to its position if it has none. If that distance is m_maxInteractDistance or more, it prints "Nothing named X in reach". If the target is in reach, it sets the look direction flat toward the target and then interacts. A forge, chest or cooking station that Place spawns may sit too far away, so in these item tests I first "/walk" to the piece and then "/use" it. In the cooking test I put the walk before "/key LeftShift", so the walk can't disturb the held modifier.

Other suites need the same walk step. The job altar tests walk to RO_JobAltar and RO_ValkyrieShrine. For the dungeon Gateway, walking onto it is probably enough, so I drop "/use" there. The tests should show that the forge GUI opens, the chest receives the dragged items, and AutoCookWindow opens, all after walking, so reach is real. A use that fails because of range should show up in the output, not as a silent success.